The log uploader's retry backoff breaks when the device's regional settings change. The last-failure timestamp is written in one culture's date format and read back in another's, so it can fail to parse or come back wrong. Backoff should survive locale changes.

In UploadEntries, the exception handler saves the failure time through SaveRetryWaitPeriodInfo as DateTime.Now.ToString(), which formats with the current culture. On the next run, "LogUploadRetryWaitStart" is read from _preferences and parsed with DateTime.TryParse, again in whatever culture is current then. If the user changes locale between runs, a day/month order swap can give a wrong date, or the parse can fail. A failed parse drops us out of the retry-backoff branch, so retryWaitPeriodStep is never read from preferences and the backoff quietly resets. I'll write and read the string with CultureInfo.InvariantCulture, and use DateTimeStyles.None on the TryParse overload so both sides agree.

Values already stored in a local format may not parse under the invariant culture. In that case TryParse returns false and backoff starts over once, which is acceptable. This also needs the System.Globalization import. A test should save under one culture, load under another, for example en-US and then de-DE, and check that the timestamp round-trips and the backoff step is honored.